The movie editor's clip strip does more work than it needs to. When it sits inside a scroll viewer, every resize updates the visible range and refreshes the clips twice. Hit-testing a point also costs more than it should. Resizing and hovering over long clip lists should stay smooth, and what is drawn and what is hit must not change.

Today OnRenderSizeChanged always calls UpdateVisibleRange and then Refresh(null, ViewChangeStates.Unknown, false). When the panel has a scroll owner, the owner's ScrollChanged follows every size change and does both again, so each resize pays twice. I'll guard the size handler on _scrollOwner == null and leave the work to ScrollChanged in the scrolled case. I keep OnRenderSizeChanged doing the work when there is no scroll owner because a standalone panel has no scroll event to rely on. Before relying on the guard, I should confirm that the ScrollChanged handler really runs on every size change, including when the extent does not change.

TranslatePoint asks GetRectByIndex for a whole Rect on each pass of its loop. I'll compute the left edge directly as i * width + GetFakeInsertionOffset(i) and read ClipSize.Width once. This only holds if GetRectByIndex places clips the same way, so I still need to check that. The rules stay the same. An empty list or a non-positive width returns UInt32.MaxValue. A point before a clip's left edge, for example in an insertion gap, also returns UInt32.MaxValue. The left edge counts as inside the clip and the right edge does not. Tests should cover gaps, exact boundaries and the point past the last clip. They should also check that a hosted panel refreshes once per resize and a standalone panel still refreshes.